Several port-listing routines in this file copy each entry of the `devices` array into a throwaway local called `name` and then add it to the `ports` collection. This adds noise for no benefit. The task is to tidy these loops so each entry goes straight into `ports`, with identical results, as part of a wider readability cleanup.

There are three loops that count `count` down to zero. Each one reads `devices[i]` (or `devices[i++]`) into a local `string name` and then calls `ports.Add(name)`. The local is never used for anything else. The same cleanup pass fixes the `lenght` misspellings and renames vague locals like `test`, `test_ok` and `noClientnConnected` in other files. So I'll inline the indexing into the `Add` call in all three places rather than keep a name that suggests more is going on.

The main thing to get right is the index. In the first loop `i` is still incremented separately after the add. In the other two the post-increment `devices[i++]` moves into the `Add` argument, so it is still evaluated exactly once per iteration. Order, count and bounds stay as they are. If `count` ever exceeds the array length, the same out-of-range access happens as before, and that is not my concern here. A test only needs to confirm that each routine still returns the same ports in the same order for a known device list.